The bet button class carries a handful of throwaway local variables that only hold a value for a single line before it is passed on. Examples are the undo value read from the bet history, a string copy of the chip value, the difference stored into the history, and a cached UIManager reference in clear(). They add noise and make the undo and bet-update paths harder to read. I want these methods tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: undo requests, chip label text, bet history entries and the clear-time highlight.

Both UndoBet and the second undo path lower in the class do the same thing. Each declares undoValue as 0, then checks betHistory.Count > 0. Inside the check it assigns betHistory.LastOrDefault() to undoValue and passes that to gameController.SendClearSingleBetRequest with the seat. The zero default is never used, because the request is only sent inside the branch. valueUpdates has the same pattern twice. It builds tempChip from chip.ToString() only to assign it to the label. It also computes lastBetInstance as chip minus lastBet only to append it to betHistory. In clear(), gm is a cached UIManager.Instance that serves a single line, while every other line in that method already calls UIManager.Instance directly.

The fix is to inline each of these values at its single use. This keeps every expression and its evaluation order as it is today. LastOrDefault is still read only after the count check. chip - lastBet is still computed before lastBet is overwritten with chip. The label still gets chip.ToString(). In clear(), the gm variable goes away and the chipHighLight line reads UIManager.Instance.game, which matches the surrounding calls.

I also considered keeping gm and making the rest of clear() use it, since that would cut the repeated property lookups. I prefer inlining. The method already leans on UIManager.Instance everywhere, and one style in the method is easier to follow. Any cost of a singleton getter is probably trivial here. Merging the two near-identical undo blocks into one helper is tempting, but the second block sits inside its own conditional with its own audio call. I want this to stay a pure local cleanup with no structural change.

The edge cases to watch are ordering and timing. The history append must still use the old lastBet. Nothing should be read from betHistory when it is empty. Moving the UIManager access from the start of clear() to the point of use only matters if the instance could change between the two. That seems unlikely for a singleton, but it is worth a glance at how Instance is set. No other file needs to change. A test should check three things. First, an undo with a non-empty history sends the last history entry for the right seat, and an undo with an empty history sends nothing. Second, consecutive valueUpdates calls without undo append the correct deltas. Third, clear() still turns on chipHighLight when it reaches that branch.